Point3D has no tolerance-based way to tell whether two points coincide, so callers compare distances by hand. Point3D also has to be cast explicitly to Point2D wherever a 2D point is expected, which is noisy. Both should be simpler to use.

Point3D already has GetDistanceWith, but nothing answers the question "are these two points the same within a tolerance?". The other geometry code being worked on, such as the Line3D Intersect overload taking a "superposition tolerance", needs exactly that check. I am adding IsSuperpose(pt, tolerance), which returns GetDistanceWith(pt) <= tolerance. The comparison is inclusive, so a distance exactly equal to the tolerance counts as superposed. A zero tolerance then means an exact match. Tests should cover the boundary distance equal to tolerance, a distance just over it, and identical points.

The Point3D-to-Point2D operator is currently explicit. It simply drops Z and builds a new Point2D from _x and _y. I am making it implicit so a Point3D can be passed straight to Point2D APIs. The risk is that Z is now lost silently. Overload resolution may also change where a method has both Point2D and other candidate overloads, so call sites and ambiguity errors still need a look. Existing explicit casts keep compiling.